The PTZ control code in the PVG SDK wrapper uses throwaway local names. `t` holds the converted PTZ command value, and `types` holds the control type's name. This makes the zoom, focus and iris logic harder to read and review than it should be. The same naming problem appears in nearby SDK code: `num`, `v`, `str`. I want these locals to have descriptive names that say what they hold, with no change at all in behaviour, so future maintenance of the PTZ paths is less error-prone.

In the PTZ control method, when `isOpen` is true, the code parses the `PTZControlTypes` value's name into `PVGPTZControlTypes` and stores the integer in `t`. It also keeps the name string in `types`. It then checks whether that name is ZOOM_OUT, FOCUS_NEAR or IRIS_CLOSE. If so, it calls `NP_NET_PtzControl` with `-PTZSpeed`; otherwise it passes `PTZSpeed`. The closed branch computes `t` the same way and passes speed 0. `PTZAdjustSet` repeats the conversion and passes the caller's `speed`. None of this is wrong. The problem is that `t` and `types` tell a reader nothing, and `types` looks like a collection.

I'll rename `t` to `command`, since it is cast to `NPNetPTZCommand`, and `types` to `typeName`. I'll do the same in all three places so they read alike. I could pull the repeated Enum.Parse into a helper, or replace the string comparisons with enum comparisons. Both would change the code's shape and risk behaviour, and this pass is only meant to clarify names. So I leave the logic, the negated-speed rule and the error message alone.

The other SDK files get the same treatment. In the URL parsing, `num`/`v` become `hostStart`/`hostEnd`. In the operation description, `v` becomes `operDesc`. In the favourites tree, `str` becomes `entityHandle`. Each rename has to cover every use in its scope, or the build breaks. The compiler will catch that. A test should check that the near/out/close commands still get the negated speed, that the other commands get positive speed, and that the stop path still sends 0.